In the Obrotor rack system control, the sun incidence angle (either the rack's saved value or a default) lands in the parent form's roof pitch field. That overwrites the roof pitch and leaves the sun incidence angle field empty, so the planning data comes out wrong. The value should go into the parent form's sun incidence angle field instead. Also, the installation angle selection for the Mach1 system offers no choices. It should offer 10° and 15°, the two angles the Mach1 south mounting distinguishes.

Right now the code in UserGestellsystemObrotor writes to Me.Elternform.napNeigungswinkel everywhere. With no rack present, it uses the current roof's Gestellsystem.NeigungWinkel_Grad when that is greater than 1, and otherwise ModPVscout.getSonnenEinfallsWinkel_grad(). With a rack present, it uses gestell.SonnenEinfallwinkel_grad. Every one of these values is a sun incidence or tilt angle for the modules, not the roof pitch. So the roof pitch control gets clobbered, and the parent form's numSonnenEinfallwinkel_grad never receives the value it is meant to show. The fix is to point all four assignments, the exception fallback included, at numSonnenEinfallwinkel_grad. I'm keeping the branching logic exactly as it is. Only the target changes, so napNeigungswinkel stays under the control of whatever owns the roof pitch.

The catch branch assigns the string "unbekannt" to a control that is probably numeric. I'm only retargeting it here, but how that assignment behaves still needs a look.

Separately, cbxAufstellwinkel starts out empty. I'm filling it in the same setup routine that already adds the Obrotor system entries and sets napReihenanzahl.Maximum. It gets 10 and 15 as Decimal, matching the two angles Mach1SuedAufstaenderung distinguishes. That routine may run more than once, so I only add the items when the list is empty, which keeps entries from doubling. Whatever reads the selected item probably has to handle Decimal values, and that still needs checking.

A test should check three things. Loading with and without a rack puts the expected angle into numSonnenEinfallwinkel_grad and leaves napNeigungswinkel unchanged. The combo box holds exactly two entries after repeated initialisation. The row maximum is still p_MaxReihen.